The JSON web service data source class and the ecommerce standards one each declare the same five web service settings: protocol, address, request headers, connection testing URL and timeout. These copies can drift apart, and code cannot treat both kinds alike. The settings should live once, shared by both.

Today AdaptorDataSourceWSJSON derives straight from AdaptorDataSource. It declares dataSourceHTTPProtocol, dataSourceAddress, dataSourceRequestHeaders, connectionTestingURL and connectionTimeoutSeconds (default 30) itself. AdaptorDataSourceESD declares the same fields with the same defaults. The only difference is the doc comment on the protocol field: for JSON it also allows "file:///". I will move the five fields into an abstract base class between AdaptorDataSource and both web service types, and widen its protocol comment to cover the file case. The SQL types (MSSQL Server, ODBC, SQLite) get the same treatment for their testing query and write flags. Making the base abstract keeps anyone from creating a bare HTTP source with no type ID.

Field names and defaults must stay exactly as they are, so the code that reads and writes these settings still compiles. That includes the settings reader I am also tidying. Any code that loads or saves both web service types may now be able to handle them through the shared base; that still needs a look. A test should load a JSON source and an ESD source and check that each of the five fields round-trips, and that the timeout still defaults to 30.